After importing a local file through the import panel, the Assets page keeps showing the old list, and the new asset does not appear until something else makes the page list its assets again. An import should show up in the Assets page as soon as it ends.

Today UILocalAssetImporter takes the data the panel returns and asks referenceProvider.AssetImporter to create an import process. It then shows that process on the progress screen and starts it. Nothing tells the Assets page that the asset set has changed, so the page's list goes stale. The controller interface, IUIAssetManagerController, has no members, which leaves the importer with no way to ask for a refresh. I'm adding a Refresh method to that interface. Then I subscribe to the process's onFinished event so the refresh runs once the import has ended. Calling it right after Start would run it too early. The handler ignores the status, so the page also refreshes after a failed or cancelled import. That is harmless, because the list simply shows whatever the database holds.

AssetManagerController may be absent, so I call it with ?. instead of assuming the page exists. The concrete UIAssetManagerController has to implement Refresh by rebuilding its list with the current type filter and search text. Probably that can reuse whatever BuildPage and the filter buttons already do. A test should load the scene, build the page, and run a local import of an obj or png file. It should then assert that the new asset appears in the list with source "Project" without anyone rebuilding the page by hand.